When the payments list filters change quickly, several loads run at once. A slower, older load can finish last and overwrite the list with stale results. It can also switch the loading indicator off while a newer load is still running. The list should always show the latest filter's results, and the indicator should stay on until that load finishes.

Right now LoadAsync in PaymentsListViewModel sets IsLoading to true and awaits the payment service with FromDate, ToDate and SelectedMethod. It then clears and refills Payments, and turns IsLoading off in finally. Nothing ties a completion to the request that started it. Overlapping calls therefore finish in whatever order the service returns them: the last one to return wins the Payments contents, and the first one to return clears the indicator early. I'll keep a counter field that each call increments and captures locally. After the await, a call whose captured value no longer matches returns without touching Payments. In finally, IsLoading is cleared only if the value still matches. This avoids needing cancellation tokens from the service layer.

A superseded call that throws still propagates its exception, but it leaves the indicator alone. The customer, product, invoice and dashboard view models get the same treatment. A test should start two loads with controllable service tasks and complete them in reverse order. It should then assert that Payments holds the newer results and that IsLoading stays true until the newer load completes.